The friend-visit flow test does not start where a player starts. It skips the leaderboards and calls the scene loader's friend-town load directly, so a broken Visit button, an empty players' tab or a rankings window that never finishes loading would all go unnoticed. The test should reach Morwen's kingdom the way a player does: open the leaderboards from the My Kingdom HUD, switch to the players' tab and press Visit on Morwen's row. After coming home, it should show that the leaderboards still open and are usable in the reloaded kingdom.

Right now the test plays to My Kingdom as "aldric", keeps the returned MyKingdomManager and calls home.SceneLoader.TryToLoadFriendTown("morwen"). The comment even admits this is only what the Visit button of Morwen's row in the players' ranking would call. So the test covers the friend scene and the trip home, but not the path a player actually takes: the HUD button, the leaderboards window, its tabs and the row's visitButton. If any of those broke, the test would still pass.

I want the visit to go through the UI. From the HudMyKingdom I press the UILeaderboardButton, find the UILeaderboards window, and wait until its LeaderboardsService (the leaderboardService field) reports isLoadingService as false. The rankings arrive asynchronously, so pressing a tab before they land would find no rows. I use host.RunUntil with a bound of 300 so a service that never finishes fails the test instead of hanging it. Then I press the button of the second UITabView, which should be the players' tab, step one frame at 1/30 s so the list can build, find the single UIRankingPlayerListItem whose nameLabel reads "Morwen", and press its visitButton. Using Single means a missing row or a duplicate row fails loudly. The wait for FriendKingdomManager.Instance to exist and have IsTownLoaded stays as it is.

I need the leaderboards twice, once before the visit and once after coming home, so I put the press-and-wait in a small private helper that takes the host. The second use is the new closing check: opening the leaderboards in the reloaded My Kingdom and asserting the window IsVisible shows that the HUD and the rankings service survive the round trip. That check is closer to what this job is about than what it replaces. Once the player is home, I drop the checks on the rider family, the "Lumber 4200" resources line and the achievements window. Those belong to other flows and would only make this test fail for unrelated reasons.

In the friend scene most assertions stay the same: the Earth family on DragonLevelLoader, the "morwen-castle" building, the single DragonAtFriendKingdom with its id and Drake subtype, the count of eight paladins, and the HUD rider name. I read Buildings straight from FriendKingdomManager.Instance instead of keeping a local. I remove the check that the dragon's y equals MainConfig.Instance.DragonFlightHeight. An exact float comparison on a live transform depends on timing and is not part of this job. The home manager is no longer needed either, because nothing calls its SceneLoader.

The edge cases are mostly about timing and lookups. The tab index assumes the players' tab is the second UITabView under the window, so I should check that order in the prefab before relying on it. The lookup of the row by label text assumes the label shows the display name "Morwen" and not the id "morwen". One step after the tab press should be enough for the rows to appear, but if it is not, Single will fail clearly rather than silently.

In the end the test should pin down the whole route: the HUD button opens the window, the rankings finish loading within the bound, the players' tab lists exactly one Morwen row, and her Visit button loads her kingdom with the expected dragon, troops and HUD. After returning home, the leaderboards should open again, and no exceptions should have been raised along the way.